In the protocol editor's luminescence step, in multiple-filter mode, adding one filter and then choosing a second filter to add leaves the add command disabled, so users cannot build a multi-filter luminescence measurement. The validation errors for a view model property appear to go stale when the property changes, because the handler only runs when asked. Validation should follow property changes, so that choosing a new filter clears the old error and the add command becomes available again.

Today ValidationHandlerEngine<T> keeps one handler per property name and runs it only when something calls RunValidationHandler. That method looks up the handler, stores its errors (or an empty list when it returns null) and raises ViewModelPropertyValidated. Nothing connects it to the owner's PropertyChanged. When FilterItemToBeAdded changes after the first filter has been added, its error list probably stays as it was. The add command's CanExecute probably reads those errors, so it stays false.

I'll have the constructor subscribe to the owner ViewModelBase's PropertyChanged and pass the property name to RunValidationHandler. That way every view model using the engine gets this behaviour, and I don't have to patch each setter. The existing guards still cover names that are null or have no handler. Running on every change brings in re-entry: a handler, or a ViewModelPropertyValidated listener, may set properties itself and raise PropertyChanged for the same name again. I'll track running property names in a set and skip a name that is already running. I'll clear it in a finally block so a handler that throws doesn't block that property for good. The set is released before the event is raised, so a listener can still start a fresh run.

The test should mirror what the user does. Add two emission filters to the instrument and add a luminescence step. Switch its filters to multiple mode, pick and add the first filter, then pick the second. AddEntityCommand.CanExecute must then return true.